The host's pre-sampling command only builds a useful EDD for field tasks. Asked for a lab EDD, it does not fill the lab sample and test results from the database the way the field kind fills samples, tests, task, locations and wells. It should: for a lab kind, the new EDD gets the task's samples and tests, plus the facility. The kind should match without regard to case, and the file name should keep the kind as given. The custom handler's remap lookup for a named map should also resolve against the database's remap details even when the map, field or value carries stray spaces.

Today the pre-sampling test checks one path. It calls `PreSamplingEdd("T73", "Field")` and expects `FieldSample_v1`, `FieldResults_v1`, `Task_v1`, `Location_v1`, `Well_v1` and `Facility_v1` to be filled from facility 73's planned samples, planned tests, tasks, locations, wells and facility row. Nothing checks what happens for a lab EDD. Going by the gap in the test, the lab branch probably leaves `LabSample_v1` and `TestResults_v1` empty, or does not reach the database for them at all. That makes a lab pre-sampling EDD useless to whoever opens it.

What I want for the lab kind is the same planned data, shaped for the lab tables: `LabSample_v1.sys_sample_code` gets S-73 and `TestResults_v1.cas_rn` gets PH73. The facility name is filled for both kinds. The field-only tables (samples, results, task, location, well) stay empty for lab, and the lab tables stay empty for field. I pass "lab" in lower case on purpose. The kind should match either way, and the returned name is expected to be `T73_lab.F73.EDGE`, so the kind is echoed as the caller gave it and not normalised. I still need to check how the implementation compares the kind before I rely on that.

For the test, turning the Fact into a Theory with two inline cases is cleaner than writing a second test. The setup rows are the same, and only the kind and the expected string differ. `EdgeDomain.Run` passes a single string to the callback, so I pack the folder and the kind together with a pipe and split them back apart inside `PreSampling`. The function then reports all eight table.column pairs in a fixed order, lab columns included, and joins them. Each case then pins down both what is filled and what stays empty, so a branch that fills too much also fails. One thing to confirm: `Column` on a table with no rows has to return an empty string. The expected values depend on that.

On the remap side, H17 already covers `RemapCode`, `Remap` of a mapped and an unmapped value, and the well-construction segment types. What is missing is a direct lookup by map name through the handler. I add a call to `GetMethodRemapInternal(result, target, " WQX_MN", "cas_rn ", "PH-X ")` and expect "PH". That is the same detail row `Remap` resolves, but reached with padded map, column and value arguments. The implementation has to trim those before it matches `rt_remap_detail`. Otherwise the lookup misses and probably returns the raw value or nothing.

That method may not be part of the `EddCustomHandler` type as declared, and may only exist on the concrete handler. So I change the local `h` to `Object` and let late binding find it. That assumes the file compiles with Option Strict off, which I need to check. The existing calls to `RemapCode` and `Remap` keep working under late binding, though their return types then resolve at runtime. The `.ToString` calls keep the concatenation well defined.

Outside this file, `PreSamplingEdd` needs its lab branch: read the task's planned samples and tests into the lab tables and the facility row, using a comparison of the kind that ignores case. The remap lookup needs its argument trimming. The two H15 cases and the extended H17 string pin these behaviours down.